In this settings screen's code, a couple of comments point at source line numbers ("line 105", "line 160"). Those numbers no longer match anything and will break again with every edit. The local that holds the font read from lblUniqueId is called boldStyle, but it is the label's existing font, used as the base for both the bold captions and the regular values. Readers are misled on both counts. I want the comments to name what they refer to and the variable to say what it holds, with no change in how the screen looks or behaves.

The version-info block in the try section declares strEOBRMainVersion, strEOBRBootloaderVersion and strUSBVersion as empty strings. Its comment says they are overwritten "by the out parameters on line 105", but nothing sits at that line any more. The load-time font setup has a similar comment: the base font is read from lblUniqueId "before line 160 replaces that label's font". Anchoring a comment to a line number is fragile. Any edit above it makes the reference wrong, and these two are already wrong.

The fix for the comments is to name the thing meant instead of its position. The strings are filled by the out parameters of GetEobrVersionInfo, so the comment should say that. The font comment should say the base font is read from lblUniqueId before that same label's font is replaced. That stays true however the file moves around. I could just delete the comments, but both carry real information. The first explains why the empty-string initial values are harmless. The second explains why the read has to come first. So I'll keep them and make them accurate.

The variable name is the other problem. Inside the !HasAlreadyBeenLoaded guard, the code takes lblUniqueId.Font into a local named boldStyle. It then builds bold fonts for lblTitle and for label2 through label18 except label16, and regular fonts for the value labels from lblUniqueId to lblOdometerOffset. Every call uses only the local's Name and Size and always passes the style explicitly. The local isn't a bold style at all. It is the label's current font, which supplies the family and size. I'll call it baseFont, which matches how the comment above already describes it. The same kind of cleanup is happening in other controls, where names no longer matched their roles, so this fits that pass.

The ordering detail is the edge case that matters. lblUniqueId is itself reassigned a new regular font partway through the block. The local still holds a reference to the original Font object, so later reads of Name and Size keep returning the original values. The rename does not touch this. The statement order stays exactly as it is, including reading the font before lblUniqueId's reassignment, and only the identifier changes at each use. I'll use a rename over the whole block rather than editing by hand, so no Name or Size call is missed and nothing still refers to boldStyle.

Nothing outside this method should refer to the local, since it is scoped to the if block. The comment change mentions GetEobrVersionInfo, so I should confirm that is still the call whose out parameters fill those strings. If not, the new comment would be wrong in a new way. The HasAlreadyBeenLoaded guard, the try block and the label list stay as they are.

There is no behaviour change to test directly, so the build is the main check. If a UI test exists or is worth adding, it should pin down the visible result after load. The caption labels and lblTitle use the bold style, and the value labels use the regular style. All of them share the family name and size that lblUniqueId had before loading. That would catch any future reordering that reads lblUniqueId's font after it has been replaced.